The smooth camera's on-screen countdown cannot be configured: its duration is always zero, so the label never shows time remaining. The "One Minute Left" message also practically never prints, and the label ignores the style we set up. I want a working, configurable countdown that warns once at one minute and uses our style.

Right now countDownSeconds in smooth is a private int that nothing assigns, so it stays at 0. restSeconds is computed as countDownSeconds minus the time since startTime, which is why the existing test after about 20 seconds expects "00:20" rather than a countdown. The one-minute check compares the float restSeconds against 60 with ==. Time advances in frame-sized steps, so it almost never lands exactly on 60 and the warning is effectively dead. GUI.Label is also called without a style, so myStyle, which is probably already set up elsewhere in the class, has no effect.

I'll make countDownSeconds public so the Inspector and tests can set it. I'll replace the equality with a crossing check: restSeconds <= 60 and restSeconds + Time.deltaTime > 60. That fires only on the frame the timer passes 60. I'll pass myStyle to the label. The test should set the countdown to 120, run about 20.1 seconds and expect "01:40", while keeping the camera position and look-at assertions.